In TeamService, several methods store a branch's RemoteName in a local variable called `branchName`. That variable holds a remote name, not a branch name, and then goes to Remotes.Lookup and into the RemoteNotFoundException message. This sits in ForcePush, Push and GetCredentials(GitBranch). Likewise, the startup code keeps the saved repository path from settings in a variable named `activeRepository`, which reads like a repository object. These names make the code harder to follow and invite mistakes when someone edits these paths. The locals should be named for what they hold, and behaviour must stay exactly as it is.

In the force-push and push paths, and in GetCredentials(GitBranch), the code reads branch.RemoteName into a local called `branchName`. It then passes that value to Remotes.Lookup and to TeamExceptionFactory.RemoteNotFoundException when the lookup comes back empty. Anyone reading `RemoteNotFoundException(branchName)` would reasonably think the exception is given a branch name, which is wrong. The comment above the force-push block already says the RemoteName picks the remote, so the variable name contradicts the comment right next to it. In the initialisation code, `activeRepository` holds _settings.ActiveTeamRepository, a string that is checked with string.IsNullOrEmpty and _fileService.DirectoryExists and then passed to OpenRepository. The class also has an ActiveRepository property, and a local differing from it only in case is easy to misread.

The fix is a pure rename: `remoteName` for the three RemoteName locals and `activeRepositoryPath` for the settings value. I could instead pull the repeated lookup-or-throw sequence into a shared helper, since it appears three times. That would change structure and widen the review, and it is not what is being asked. Renaming keeps each method's logic untouched. That includes the redundant double Ensure.Any.IsNotNull call in Push, which I leave alone rather than mixing cleanup into a naming change.

Each rename must cover every use in its scope: the Lookup argument, the lambda passed to ValueOrThrow, and for the path, both conditions and the OpenRepository call. The old name is no longer declared once the local is renamed, so missing one use would be a compile error rather than a silent bug, which makes the change low-risk. These locals are private to their methods, so no callers change. I should still search the file for other places where a RemoteName is stored in something called branchName, in case a similar spot exists elsewhere.

Behaviour is unchanged, so existing tests should pass unmodified. If coverage is thin, a useful test is that Push, ForcePush and GetCredentials(GitBranch) throw the remote-not-found exception when the branch's RemoteName is not in Remotes, before any credential lookup or git client call happens. Another is that startup calls OpenRepository only when the saved path is non-empty and the directory exists.